The stored token's "generatedDate" is written using the device's current culture. With "MMM" in the format, the month abbreviation and possibly other parts come out localized on non-English devices. The saved date then may not parse back reliably. The date should serialize the same way regardless of device language.

When the token is serialized into a JObject, "generatedDate" is built with ToString("yyyy-MMM-dd HH:mm:ss"). It uses either DateTime.UtcNow, when GeneratedDateUTC is DateTime.MinValue, or GeneratedDateUTC itself. Neither call passes a format provider, so the current culture decides the output. "MMM" becomes a localized month name, such as "mai" or "Mär", and some cultures or calendars change the year or digits too. Whatever reads this JSON back probably expects English abbreviations, and I still need to check that.

I'll pass CultureInfo.InvariantCulture to both ToString calls. That keeps the existing format string, so values already stored on English devices stay compatible. Switching to ISO 8601 would be cleaner, but it would change the stored shape. I need a using for System.Globalization if the file doesn't already have one. The parse side should also use the invariant culture, and that still needs a look. A test should set CurrentCulture to something like fr-FR or de-DE, serialize the token, and assert an English month abbreviation. It should cover both the MinValue branch and an explicit date.